Many C# scripts across the Unity project carry stale using directives. Some point at namespaces that no longer exist or are never referenced, and some import nested types as if they were namespaces. This clutters the files, triggers warnings or compile errors, and hides real dependencies. The imports should list only what each file actually uses.

In this UI ingame implementation file the header imports a long list of namespaces: Assets.Scripts.UI.Managers, Assets.Scripts.Core, Mission.Core, Logic.Xml, GamePhysics, Mission.DialogManager, Instantiation, Properties, Tools.Blueprints and WeatherManagement.Implementations. The body probably relies only on the Mission.UI, Ingame.Behaviours, Tutorial, SharedBaseLib, UnityEngine and AcierProtocol imports. The rest look like leftovers that either no longer resolve or add nothing. I am removing them rather than stubbing out the missing namespaces, because nothing should depend on them. The same cleanup applies to the other scripts. Where a file used a nested type such as Bench or StatTypes as though it were a namespace, a using static directive is the right fix, not deleting the import.

The risk is pulling out an import that an extension method or attribute still resolves through. Those usages need a check. The check afterwards is simply that the project compiles without new errors and that no unused-using warnings remain in the touched files.